The page keeps its physics world in a field named `w`. The edge-creation code also uses `w` for a local holding the edge's length, so that code has to write `this.w` to reach the world, and a comment explains the clash. That is easy to misread, and a later edit could quietly pass a float where the world is meant. Rename the field to a clear name so every use of the physics world reads the same way and no comment is needed. Gameplay, gravity, stepping and ball and edge creation must behave exactly as they do now.

The page stores its physics world in a private field `w`. The constructor creates it with downward gravity `12f * Vector2.UnitY`. The touch handler creates the placeholder `tempEdge` body against it. The update routine calls `w.Step` with the elapsed time capped at 1/30 s. The edge and ball creation routines also use it. In the edge routine a local `w` holds the line length, used as `-w / 2f` and `w / 2f` for the `EdgeShape`, so the world has to be reached as `this.w`. A comment there explains just that. `createBall` also writes `this.w`, though it does not need to. The name clash is the real problem, and the comment is only a workaround for it.

I have two choices: rename the local length variable, or rename the field. The field is the better one to rename. A one-letter field name gives no hint of what it holds across the whole class. The local `w` as a width or length reads naturally next to the geometry it builds. Calling the field `world` lets every use drop the `this.` prefix, and the explanatory comment can go. The uses I must update are the declaration, the constructor, `new Body(...)` in the touch handler, the `Step` call, `BodyFactory.CreateBody` in the edge routine and `BodyFactory.CreateCircle` in `createBall`. Other spots in the page, such as the draw routine or the eviction of old balls, may also reference the world. The compiler will flag any `w` I miss, unless a local `w` happens to be in scope at that spot, so I should search for `w.` and `this.w` across the file.

This is a pure rename, so no behaviour should change. The gravity vector, step cap, restitution and friction values and the pixel-to-world scale stay as they are. A quick check should confirm that balls still fall and bounce off drawn edges, and that drawing a line still creates an edge body of the right length.